The menu scene that the console harness builds is missing pieces the game now relies on. Court price panels carry no text, so the court screen has nowhere to show a locked court's XP price. Skins chosen in the shop are not carried into play, and every jersey, short, shoe, band and ball material looks the same, so you cannot tell which skin ended up where. The sign-in button is not a working control of its own, and the platform buttons' rewarded video has no reward type. The scene should offer all of this so these flows can be driven and checked.

This class builds the menu scene from code: each page is a component filled through Kit.Fill with specs such as "Name:N" for an array of N objects and "+Type" for a component added to each. Today the ball page's PlayerBall is a single slot. UpgradeManager gets no material arrays, and nothing keeps the shop's skins once the scene changes. CourtSelManager's PricePanel entries are bare objects. The PlatformButtons object gets a Zenritro_ActionsForAllPrefabs with only mGamesLabel filled. signInBtn_New is left as whatever the menu fill made it.

CourtSelManager.CheckBuy now loops over the courts. It shows the buy button and price panel only for the court on screen when that court is locked. It writes "XP " plus the court's price into the panel's child Text through GetComponentInChildren<Text>(true). With no Text under the panels, that call returns null and the first court would throw. So the panels need "+Text". Next_Theme, Back_Theme and CheckCurrentTheme now really move between courts, so that screen can be walked from the harness once the price panels have their Text.

For skins, I add a CharacterMat_Load object, which probably carries the chosen materials into the game scene. Its Characters are the "Body" objects under each upgrade player. Those bodies are created in the loop just before, so this has to run after that loop, and transform.Find("Body") depends on that exact name. Its Balls are the ball page's PlayerBall. That array and Ball_Mat both become six, so the ball renderers and ball materials line up. UpgradeManager gets Mat_Jersy, Mat_Short, Mat_Shoe and Mat_Band, six each. I tint every material in those sets and in balls.Mat_Ball with its index in the red channel, i/10 with green and blue at 1. Then a renderer's colour tells which index it received.

I could fill a googleSignObj on the existing PlatformButtons component. But the sign-in label belongs to the sign-in button, which should be a component of its own. So signInBtn_New gets a Button and its own Zenritro_ActionsForAllPrefabs whose googleSignObj is a SignInLabel Text. On PlatformButtons I add a "-googleSignObj" spec, which probably tells Kit.Fill to leave that field empty, so only one label reflects the sign-in state. I also set thisVideoType there to GTARewardType.videoRewardCoins so a rewarded video from the platform buttons pays coins. The scene now has two Zenritro_ActionsForAllPrefabs, and a bare "tap Type.Method" would reach whichever one Find returns first. The harness's Tap therefore accepts an "Object/" prefix and matches the component's object name.

Edge cases. CheckBuy is documented to receive 10 when no court is locked; the loop then shows no buy button, and Next stays up because the value is not below ThemeObj.Length. Court 0 costs zero, so its label reads "XP 0", which is harmless. Ball_Price still has ten entries while PlayerBall has six; that mismatch is deliberate only if the ball renderers mean the in-game balls rather than the shop list, which I still need to confirm in CharacterMat_Load. The Body materials are five "Outfit" materials and are not tinted. Colour checks must look at the four outfit sets and the ball set, not at those.

A test should do four things. It should step through courts with Next_Theme and check that only the current ThemeObj is active and a locked court shows its price text. It should tap signInBtn_New/Zenritro_ActionsForAllPrefabs and see the sign-in label change. It should check that PlatformButtons has no googleSignObj and a coin reward type. And it should buy and use a ball or outfit and confirm that the matching tinted material shows up on the right renderer after play starts.